The payment channel abstraction is being defined, but the shared models library has no request or response types for most of its operations. It lacks types for barcode (pay-code) payment, for refund results, and for the whole remote-payment family: WeChat mini-program orders, WeChat official-account orders, status queries, refunds and refund queries. Responses also have no common way to report success or to keep the raw request and response text for logging. The models need to cover every channel operation, with amounts in cents, so that channel implementations and callers can compile against one consistent contract.

Right now the models namespace holds constants (a defines class with flags like QUERY_FLAG_UNKNOWN) and DTOs for transaction query, UnionPay reconciliation, refund input and refund query. The channel interface I'm introducing also needs submit-pay, refund-result and the remote-pay calls, and the types for those don't exist. Each response also has to keep its raw JSON, since the IHttpRawText interface asks for RequestJson and ResponseJson. Without these types the interface and any implementation of it won't compile.

Every upstream response carries errCode and errInfo, so I'll put those in a common base output class. It will implement IHttpRawText and expose IsResultSuccess, which compares errCode against the defines constant for success ("00" per its doc comment). Deriving every new output from this base beats repeating the fields or checking the code string at each call site. The raw-text properties get JsonIgnore so log-only data never goes onto the wire. I need to confirm which JsonIgnore attribute the file resolves to, because it has to match the serializer the channel client uses. I also need to confirm that ERR_CODE_SUCCESS and REMOTE_PAY_INSTMID_MP exist on the defines class and that System is imported for DateTime. IsResultSuccess is a computed getter with no ignore attribute, so it will show up if an output is serialized, for example into logs. That is harmless, but worth knowing.

The remote-pay inputs share a shape: msgId, merOrderId, mid, tid, and instMid defaulted to the mini-program constant. They also carry a requestTimestamp formatted "yyyy-MM-dd HH:mm:ss". The barcode API names its fields differently (merchantCode, terminalCode, merchantOrderId), so I'm keeping the upstream field names exactly and not forcing one naming scheme on both; the DTOs have to match the wire format. The outputs carry errMsg in addition to the inherited errInfo, because the remote API appears to return both. Status and refundStatus stay strings for now and don't become enums, which keeps deserialization tolerant of values I haven't catalogued.

The main edge cases are in amounts and timestamps. Every amount is an int in cents, including transactionAmount, actualTransactionAmount, totalAmount, refundAmount and sendBackAmount, and I'll say so in doc comments so nobody passes yuan. The existing refund input (the class with oriTransDate and payTransDate) has no refund amount today, so I'm adding transactionAmount to it. A matching refund output is added that carries orderId, platformRefundOrderId, the refunded amount and thirdPartyName. requestTimestamp is set when the object is constructed, not when it is sent. A reused or long-lived input object would therefore carry a stale time, so callers should build a fresh one per request. On the remote refund-query input, platformRefundOrderId is ignored by the serializer. The implementation uses it to choose the lookup key instead of refundOrderId, and it must not be sent as an extra field.

Several things outside these models need checking. The defines constants must exist. The existing query-pay and query-refund outputs are referenced by the interface, and I need to check whether they should also derive from the base so that success checks are uniform. The H5 URL input and shopping-receipt DTOs that the interface names must be defined somewhere. The channel implementation must fill RequestJson and ResponseJson after each call.

Tests should pin down several behaviours. IsResultSuccess must be true only when errCode equals the success constant, and false for null or any other code. Serializing an output must leave out RequestJson and ResponseJson, and serializing the refund-query input must leave out platformRefundOrderId. A fresh remote input must default instMid to the mini-program constant and produce a timestamp in the expected format. Deserializing sample upstream JSON must fill the cent amounts and the nested miniPayRequest parameters correctly.